Writing stats back to the save repeats the whole GS_value key-to-text-box mapping by hand, separate from the shared mapping of stat boxes. If one copy changes and the other does not, a stat can be saved under the wrong key or silently dropped. Saving and loading should use the same mapping.

Right now setStats takes the GS_value plist and assigns keys 1 through 12 and 15 one by one from jumpTxt, attTxt, compLevTxt and the other stat boxes, substituting "" for null Text. Form1 already has statsBoxes(), a dictionary of those same boxes under their GS_value keys. So the mapping exists twice. I'll have setStats loop over statsBoxes() and write each box's Text under its key. That is simpler than keeping the hand-written list and adding a check that it matches the dictionary. The null-to-"" fallback stays, and keys that are not in the dictionary are still left alone.

First I need to confirm that statsBoxes() holds exactly keys 1–12 and 15 with the same boxes. Otherwise the rewrite changes what gets saved. getSaveStats probably reads the boxes through the same dictionary, but that still needs a look. The doc comment on statsBoxes should then say that both methods share it. A test should check that after setStats, each of those keys in GS_value equals its box's text, a null text becomes "", and other GS_value keys are unchanged.